When a document's offsets are found but the search that follows fails, the hook reports the failure with the offsets step's status, so callers see a Success result code next to an error message. The failure should carry the search's own non-success code, so callers can detect and act on it.

In the hook's result handling, the branch that checks the collection result (extracting "retCode" must succeed, retCode must be positive, and "results" must be a JArray) returns Error(offsetsResult.Status, "could not parse result json."). By the time that branch runs, the offsets step has probably already succeeded, so its status is Success. That makes the error look like a success to anyone who reads only resultCode. The status that belongs on this error is collectionResult.Status, the outcome of the step that actually went wrong. Changing the hard-coded code or adding a new error code would lose whatever specific reason the collection step reported, so I pass its status straight through.

For the test, I add a case to the existing resultCode assertions. The input "9 not json" gets past the offsets lookup, but the search cannot build its script from it, and I assert that resultCode is 15 rather than Success. I should still check that collectionResult.Status is never Success when this branch is reached only because the parsed JSON is malformed.